The merge data on a basket item holds its source cart lines as an untyped IEnumerable. Callers have to cast every element, and a basket item built from one cart line needs boilerplate to set this up. The source lines should be typed, and it should be easy to start from a single line.

PropertyMergeData today exposes Data as a non-generic System.Collections.IEnumerable. That forces every consumer to cast or use OfType, and LINQ does not work on it directly. The class has only the implicit default constructor, so whoever builds a basket item from one cart line has to create a collection by hand. I am changing Data to IEnumerable<object>. I keep the element type as object rather than a concrete cart-line type, probably because the source items differ between callers and I don't want to tie the vo namespace to one of them. I am also adding a constructor that seeds Data with a single-item List<object>.

The class is [Serializable], so I keep an explicit parameterless constructor for serializers and for existing initializer-style code. Any code that assigns a non-generic collection to Data will now fail to compile. Those assignments still need a check across the project. A test should confirm that the single-item constructor yields a Data holding exactly that item.